When a print job completes, no Completed status is recorded, so the job's last state stays whatever came before (for example "Printing"). Also, when registering a new print job fails, the job gets no status and its thread is never released. Completed jobs should show as completed, and failed registrations should be marked Unknown and released so nothing is left hanging.

Right now OnJobCompleted only calls OnJobFinalized to let the job thread close, and its doc comment says outright that no Completed row is written. Jobs that finish therefore keep their previous state, and the tests encode that: the server test expects the rows "SPOO:,PRIN:", and the viewer expects "Sent (Printing Verified)". I'll call SubmitStatus with JobState.Completed before OnJobFinalized, so the row is written while the job is still live and before its thread is let go. The doc comment needs to change to match.

The catch block in the job-registration path calls RemovePrintJob and traces IDS_CANNOT_ADD_PRINT_JOB, but it neither records a state nor releases the thread. Its comment says the thread is not released. That probably leaves m_jobThreadManager holding the guid indefinitely. After the cleanup and trace I'll submit Unknown with BtStrings.IDS_UNKNOWN_INVALID_JOB for printJobSubmissionGuid, then Release it, and fix the comment. Tests should pin that the rows become "SPOO:,PRIN:,COMP:" and that the hold and subscriptions clear. The viewer test's expected text for the row changes to "Sent".